The receiver configuration test checks the exact command sequences that the PolaRx and AsteRx drivers send for rover setup, operation mode, elevation mask and reset. It does not cover the NTRIP connection setup, so a wrong port, baud rate, correction format or GGA output interval in that path would go unnoticed. I want the test to also call `SetupNtripConnection` on both receivers and check the commands each one emits. One case should use separate correction and GGA ports, and one should use the same port for both.

The test builds each receiver, passes a lambda of configuration calls to `Configure`, and compares the commands sent against a hand-written array. For PolaRx the lambda runs `SetupAsRover`, `ChangeOperationMode`, sets `ElevationMask` and calls `Reset`. For AsteRx it runs the same calls in the dialect of that receiver. Neither lambda calls `SetupNtripConnection`, so nothing holds its output steady. I don't expect this to need any driver change. It is a test that should match what the existing method already sends, and I will check those sequences against the driver code before I settle the expected strings.

For PolaRx I call it last in the lambda, after the soft reset, as `SetupNtripConnection("COM2", DiffCorrType.RTCMv3, "COM3", 5)`. That way the new commands are added after "RST 1". I expect five commands in this order: "SCS COM2 19200", "SCS COM3 19200", "SCN COM2 all 20", "SOD COM3 1 50", "SNO COM3 GGA". The interval of 5 probably turns into 50 in "SOD COM3 1 50", so it may be scaled to tenths of a second. The 20 in "SCN" probably does not come from any argument. I need to confirm both in the driver and not just copy numbers. Using different ports here checks that each port gets its own baud command and that GGA output goes to the second port.

For AsteRx I call `SetupNtripConnection("COM2", DiffCorrType.RTCM3, "COM2", 1)` after `Reset(ResetType.RTK)`. Corrections and GGA share COM2 in this case. The expected commands are "sdio,COM2,RTCMv3", then "sdio,COM2,,NMEA", then "sno,Stream2,COM2,GGA,sec1", then "scs,COM2,baud19200". The empty input field in the second `sdio` needs care. Setting the NMEA output must not wipe the RTCMv3 input just set on the same port, and the expected strings make that visible. The interval of 1 maps to "sec1", which should also be checked against the driver.

The new commands go at the end of each expected array, in the same order as the calls in the lambda. The assertions for the other commands and the `IsMultiAntenna` check stay as they are. If a sequence doesn't match, I fix the expected strings only after checking the driver.